The owner-drawn tooltip sizes its box by measuring its own Text property, but it paints the text set for the control. If those two strings differ, the box is too big or too small for what appears. The tooltip should be sized from the text it actually draws.

Right now the Popup handler of oToolTip measures `txt` with MeasureString in a 9-point font of the FontText family. `txt` is the tooltip's Text, going by the class summary and the caller. It then adds 6 pixels each way for the border. Draw, meanwhile, paints e.ToolTipText. The caller in oComponent2 works around the mismatch by writing the same value to both tp.Text and SetToolTip, and its comment says so. Any other caller that only calls SetToolTip gets a box sized for a stale or empty string.

The fix is to measure GetToolTip(e.AssociatedControl) in Popup. That is the per-control string Draw receives. Keeping the two in sync through Text would still leave the class fragile whenever more than one control shares the tooltip.

I'll update the class summary and the caller's comment to match. The caller's `tp.Text = value` assignment probably becomes redundant, but leaving it in does no harm.

A test should set different strings on two controls with SetToolTip and check that each popup size is the measured text plus 6 pixels each way.